The game manager has no store of its own, so the store screen has nothing to list packages from or to buy through. The game manager should own the right store for the platform: the App Store on iPhone, Google Play on Android, and the Amazon Appstore when the manifest sets "amazon_appstore". Also, start-up loads the game data without waiting for the expansion file. When the manifest asks for it, data can load before the file exists, and a device with no storage continues anyway. Start-up should wait for the file, and it should stop, with a logged error, when the file can't be had.

Right now Awake loads the roots and settings, creates the data managers, starts sign-in, local notifications and the memory manager, and stops there. No store exists anywhere on the game manager. Start calls LoadingManager.LoadAll and waits on IsLoaded, then logs in. The expansion-file downloader exists, but nothing in the start-up path calls it, so "support_obb" in the manifest has no effect on start-up order.

For the store, I'll add a public KFFIAPManager property with a private setter. At the end of Awake I'll add one component to the game manager's own GameObject. The platform check comes first: RuntimePlatform.IPhonePlayer gets DinoIAPManagerIOS. After that, the manifest key picks DinoIAPManagerAndroidAmazon or DinoIAPManagerAndroidGoogle. The store screen could add its own store component each time it opens, but that would mean several live stores and product lists fetched again and again. One store owned by the manager, which the screen reads through DCGameManager.Instance, avoids that. I'll also update the Awake summary.

For the expansion file, Awake can't yield, so the wait belongs at the top of the Start coroutine, before LoadAll. I'll create an "OBB Downloader" object and hold the result in a nullable bool. Then I loop on yield return null while it is still null, and yield break on failure after logging "DCGameManager: no expansion file: " plus the error. The nullable is there because the callback probably fires at once when the manifest doesn't ask for the file, and the loop has to handle that as well as the later, asynchronous answer. On failure no data loads and no game mode starts. That is the intended stop, not a hang.

The lifecycle tests have to change to match. The expansion-file test should start the game with "support_obb" and a temporary storage path. It should check that the main expansion file exists, that the downloader's fetched line comes before "DCGameManager: data loaded", and that the town mode runs. Then, with storage set to null, it should check that the log holds the error above and that the current game mode is null. The store test should take its store from the game manager instead of building one per platform.